If polling is switched off and back on before the next poll fires, whether through the page's form or a Replace, the compass service ends up with two poll loops running side by side. The sensor is then read about twice as often as the poll delay allows. Re-enabling polling should always leave exactly one loop polling at the configured rate, however quickly the toggle happens.

Today the timer handler checks `_state.EnablePolling`. If it is set, it posts a `PollSensor` and arms a one-shot timeout that posts back to `_timerPort`. If it is clear, the loop simply ends. Both the Replace path and the form's `EnablePollingChange` path post to `_timerPort` only on an off-to-on change, to avoid starting a second loop. That guard assumes the old loop has already died when polling goes off, and it hasn't: its timeout is still pending. When polling goes off and on within one delay, the pending timeout fires, sees `EnablePolling` true again, and carries on next to the freshly started loop. Checking the flag can't tell the two loops apart, and the CCR timeout receive has no easy way to be cancelled.

So I'll keep a `_pollGeneration` counter and bump it wherever a new loop starts, on each off-to-on transition in both Replace and the form handler. Each round captures the generation before arming its timeout, and reposts to `_timerPort` only if the counter hasn't moved. A stale loop then ends quietly at its next tick. The first loop at startup runs with generation 0. The counter probably only needs to be read and written from handlers that the service already serialises, but I should confirm that. The test should turn polling off and on via the form within one tick and then count distinct state timestamps over a few seconds. The count has to stay near one poll per second, not double.